The language selection property on I18nMasterRequest is misspelled as LangugeId. Callers have to use the typo when they set the language for the i18n master request. It should be spelled LanguageId so the public API reads correctly and is easy to find. The request sent to the server must not change.

I18nMasterRequest exposes an int property named LangugeId. Its packed getter builds one sub-request dictionary with id "070002" and language_id set to the property's value turned into a string. The typo affects only the C# identifier. The wire key is already "language_id", so renaming the property to LanguageId changes nothing in what is serialized. I am renaming it outright rather than keeping an obsolete alias. A second, misspelled property would keep the confusion alive, though the class is declared public.

Every reference has to move with the rename. RequestI18nMaster(int languageId, …) assigns request.LangugeId and must now assign LanguageId. Other call sites may still use the old name, so I need to search the whole project, including any reflection or serialization that depends on the property name. A test should check that packed still produces "language_id" holding the given id as a string, with id "070002".